The lambda and loop variables that walk attribute/buffer pairs in the particle data store code have cryptic names (`tvp`, `tv`). They should get clear, consistent names so readers can follow the code easily. Behaviour must stay exactly the same.

The `Buffers` property projects `attributeBuffers` into tuples of `ParticleAttribute` and `DX11StructuredBuffer` through a lambda whose parameter is called `tvp`. The `ParticleRegionDataStore` constructor loops over incoming tuples with a variable called `tv` and reads `Item1` and `Item2`. Neither name tells the reader what it holds. In both places the value is an attribute paired with its buffer, so I'll rename both to `pair` and use one name for the same idea.

This is a rename of local identifiers only. `pair.Key`, `pair.Value`, `pair.Item1` and `pair.Item2` resolve exactly as before, and each scope is separate, so nothing clashes. I considered deconstructing the tuples into named variables, but that changes the code's shape beyond a plain rename, so I'm leaving it. No other files depend on local names. A test doesn't need to cover more than existing behaviour. The project building and the current tests still passing is enough.